The host's click command cannot reach Unity mouse handlers such as OnMouseDown when a component declares them private. It reports that no such method exists, so any interaction the game wires through those handlers cannot be driven or tested. Clicking a private mouse handler should invoke it, just as clicking a public method does today.

Right now the command splits the target at the dot, finds the component, and splits the arguments on spaces. It then searches only public instance methods for a matching name, choosing the overload whose parameter count is closest to the number of words. Unity itself calls its mouse messages whatever their visibility, and game scripts often declare OnMouseDown and its relatives private. The lookup misses them and falls into the "method == null" branch.

I could search non-public methods for every name. That would let a test call any private helper, though, which is far beyond what a real player's input could do. So I add NonPublic only when the method name starts with "OnMouse". That matches how Unity actually delivers these messages and keeps every other call limited to public methods. Overload choice by parameter count stays as it is. A test should pin down that a private OnMouseDown can be invoked through click, and that a private method with any other name is still not found.